The strategy classes do not agree on what the shared order-side and pro/client enums are called. One class uses prefixed names like eOrdType_Buy and eProCli_Pro. Others use otBuy/otSell, Cover/SellFirst, or CLI/Own. The same two ideas (buy versus sell, and own-account versus client) go by several different names, which makes the code hard to read and easy to get wrong. I want every strategy to use one plain, consistent set of names for these values. The order-placing behaviour must stay exactly the same.

In this choice market-making class, the pro/client flag is chosen at start-up. A "MktMkgPro" value of exactly "Y" selects the pro member of eProCli, and anything else selects the client member. Each bid leg is tagged with the buy member of eOrderType and each ask leg with the sell member. Bid legs are numbered from i + 1 and ask legs from i + 51. The re-placement path checks the side to decide between raising PlaceBuyOrd and PlaceSellOrd. The logging helper labels a sell leg as "Ask" with the leg number minus 50. All of these refer to members with a type-name prefix baked in (eOrdType_Buy, eOrdType_Sell, eProCli_Pro, eProCli_Cli). Sibling strategies spell the same concepts differently, so the enums are being settled on one vocabulary and every call site has to follow.

I want a straight rename at each reference, to Buy, Sell, Pro and Client. The alternative would be to keep the old member names as aliases alongside the new ones. I don't want that, because it would let the naming drift carry on and leave two ways to write the same comparison. I am also deliberately leaving eOrdState's eOrd_ members alone in this pass. Apart from eLeg's Leg1 becoming First in one sibling class, only the two enums in question change here.

The risk is in what the names stand for, not the names themselves. The side checks on OrdTyp must still compare equal to whatever the order events deliver. So the underlying values of Buy and Sell need to match what eOrdType_Buy and eOrdType_Sell were. That matters if anything serialises or sends them numerically, which still needs a look. VB is case-insensitive, so another class that still writes eProCli.PRO will probably resolve to Pro, but I'd rather double-check that than assume it. Every other file referencing the old member names has to be updated in the same change, or the build breaks.

A test should check four things. First, that "Y" yields Pro and any other value, including "y" or empty, yields Client. Second, that freshly built bids carry Buy and asks carry Sell, with legs 1 and 51 upward. Third, that re-placing a buy order raises PlaceBuyOrd and a sell order raises PlaceSellOrd. Fourth, that ask leg 53 is still logged as Ask3.